Reading data out of a DataRow through the shared extensions has two gaps. A byte[] column whose cell is DBNull throws an InvalidCastException instead of giving null, unlike a missing column. The generic typed getter also has no handling for nullable types such as int?, Guid? or TimeSpan?, so those columns cannot be read into nullable properties. Both should work.

In the byte[] getter, a missing column makes the indexer throw ArgumentException. That is caught, and unless throwIfColumnDoesNotExist is set the result stays null. A DBNull cell, though, goes straight into the (byte[]) cast and throws InvalidCastException, which nothing catches. I'll compare the cell to System.DBNull.Value first and cast only when it isn't DBNull, so an empty cell also ends up null. Catching InvalidCastException instead would hide real type mismatches, so I'm not doing that.

The generic getter picks a branch per concrete type, and Guid and TimeSpan are parsed from their string form. Nothing handles Nullable<T>. I'll add a branch for when Nullable.GetUnderlyingType(typeof(T)) is non-null. Inside it, Guid and TimeSpan underlying types reuse the same string parsing. Every other type goes through Convert.ChangeType to the underlying type and is then cast to T, since unboxing works for a nullable of the same underlying type. I haven't checked how a DBNull cell is handled before this branch is reached. That needs a look, because Convert.ChangeType on DBNull would throw. Tests should cover DBNull and populated byte[] cells, int? from an int or string cell, and Guid? and TimeSpan? parsed from text.